Code that creates a SimpleRendererClass cannot read or assign its symbol directly on the class today. It has to go through an interface cast. Callers that build renderers want to set `Symbol` straight on the class, as they already can for other coclass properties.

SimpleRendererClass is declared as a ComImport coclass that lists ISimpleRenderer, IFeatureRenderer and many other interfaces. The class body I am working in has only the documented Applies/CanApply/Apply members that come after this spot. No Symbol property is declared on it, so `renderer.Symbol = ...` on a SimpleRendererClass instance probably does not compile. Callers have to cast to ISimpleRenderer first. The neighbouring renderer classes, ClassBreaksRendererClass and UniqueValueRendererClass, are getting their own public extern properties in the same sweep, so the fix here follows that pattern.

I will add a public virtual extern `Symbol` of type `ESRI.ArcGIS.Display.ISymbol`. Both the getter and the setter get MethodImpl InternalCall, matching how the other coclass properties are written. I am choosing a public virtual member rather than an explicit interface implementation such as the one used in MosaicDatasetClass, because callers use the class type directly. I still need to check that the name and type agree with ISimpleRenderer.Symbol so the implicit implementation lines up. A compile test should show that assigning and reading Symbol on SimpleRendererClass works without a cast.